The status image in the details list cells gets its binding path from the name of a domain model, TargetItem, even though the cells actually bind to the details list view models. The view layer should name the type it really binds to, so that renaming StatusImage there breaks the build. It should no longer depend on App.Domain.Models.

Right now the status image view binds SourceProperty and IsVisibleProperty to the nameof TargetItem.StatusImage, and the comment says the path comes from TargetItem members. The binding context is probably the details list item view model, not TargetItem. If so, nameof guards the wrong type: renaming StatusImage on the view model would leave this compiling while the binding quietly fails. I want nameof to point at TelleTix.ViewModels.DetailsListItemBase.StatusImage. That also lets me drop the App.Domain.Models using. I'm writing the fully qualified name instead of adding a using for TelleTix.ViewModels, so that namespace isn't pulled into the whole cell file.

The string the binding gets stays "StatusImage", so behaviour doesn't change. That includes the NotNullConverter visibility rule, which hides the image when StatusImage is null. I still need to confirm that DetailsListItemBase actually declares StatusImage. A test should bind the cell to a DetailsListItemBase-derived item and check that the image shows when StatusImage is set and is hidden when it is null. Alongside this I'm removing some unused usings in other files.